On Mono, the new-customer action in this form misbehaves. It stays on the customer already shown instead of moving to the blank record. The chosen price list can be saved as NULL. Saving a new customer can fail once the jobs grid, still bound to the old jobs' fields, gets the new id. New customers should save correctly on Mono, as they do on .NET.

Today AddNEW calls bindingSource.AddNew(). On .NET that adds a row and moves to it. Mono's version stays on the row shown, so the cleared fields would edit the previous customer. The shared extension NuovaRiga (AddNew then MoveLast) fixes this, and the article form moves to it the same way. The price list combo is fed from a DataTable whose ValueMember column is untyped, so the codes 0 to 3 are held as strings. The comments say ListinoAbituale stores these codes, and Mono's combo only matches the stored value against an equal number; otherwise it writes NULL into the row. So I type the column as int rather than converting in a Format/Parse handler.

AddNEW already nulls the two jobs binding sources and replaces them. dataGridLav itself stays pointed at the emptied source, though. On Mono its columns stay bound to the jobs' fields and fail when the save stamps the new id on its rows. Setting dataGridLav.DataSource to null fixes that. A test should create a new customer, pick a price list, save, and assert that the new row exists with the expected numeric ListinoAbituale and no error.